The clone-node wizard has no test for a first run, when the configuration holds no node id yet. In that case, if the user finishes the wizard without choosing a node and answers Yes to the "no node for this PC?" prompt, the PC should end up with a brand-new node id. Without a test, a regression there would leave a fresh install without a usable node.

The wizard, pnlWiz_ClonaNodo, is set up through SettaPanel with a DBConnection and a language. The end button, wt_btnEnd, finishes it, and Risultato carries the outcome. The node id lives in MDIMainForm.configFile, read with DaiIDNodo and written with SettaIDNodo. The path I want to cover starts from an empty id, which is how a first run looks. The user then ends with no node picked and accepts the question. The wizard should report DialogResult.OK and save an id that differs from SeedNode. I don't know exactly how the panel creates that id, so the test checks the result and does not assume the mechanism.

I'm adding a test to the existing suite rather than touching production code, and I reuse helpers already there: RispondiMessaggi answers dialogs with DialogResult.Yes and collects the messages, while Clic and Campo reach the private button. The test asserts that SettaPanel returns true, that exactly one message appeared, that Risultato is OK, and that the stored id parses as a Guid other than SeedNode. It changes shared state, so a finally block has to restore the previous node id and the original Configurazione.xml text next to the test assembly.